Across the RoboHole test classes, the same helper code is copied over and over. One piece picks every cylindrical face of a part as a proxy on its occurrence, which gives the hole walls to select. The other finds a top-face edge by y, or else by x. One insert-test class keeps its own private version of the walls query. The fastener projection tests write the query out inline three times. This duplication should go: each piece should live in one place that every test can reach. Test behaviour must stay the same.

Right now the fastener projection tests build the hole-wall picks inline. They call Faces on the part, keep the faces whose SurfaceType is kCylinderSurface, and wrap each one in Proxy against the occurrence. One place does this for the countersunk case, one for the regulation case, and one for the fork case. That last one stores the result in a local list called walls and later asserts its Count is 4 or 2. The same expression is repeated in the plain projection tests. HoleProjectionInsertTests already has a private Walls(part, occ) that does exactly this and returns an array.

The real issue is duplication, not a bug. Promoting that private helper to a Protected Shared function on RoboHoleSession, the common base, lets every test class use one definition. It is better than making each class copy the private version, or making a module of free functions. The base already holds FaceZ, Faces and Proxy, so Walls belongs next to them. While I'm there, I'll do the same for the edge finder that HoleRuleTests and HoleJoinFitTests both write out in full. It becomes EdgeAlong(occ, face, y, x). The local lambdas stay, but now just forward to it, so the call sites keep their shape.

Walls returns Object() rather than an IEnumerable of proxies. That matters for the concatenations. The first array is {Proxy(...)} and gets .Concat(Walls(...)).Concat({Nothing}).ToArray(). This should still infer as a sequence of Object, the same as the old Select over Proxy, which probably also yields Object. It's worth checking that Proxy's return type agrees, so the inferred element types don't shift. In the fork test the old code called ToList and the result was read through .Count. An array also has Count through LINQ, and the test relies on Option Infer, so the assertion still compiles and compares the same number.

In the fork test I'll rename the local from walls to cylinders. Otherwise a local named walls would shadow the inherited Walls function in the same scope. VB is case-insensitive, so walls and Walls collide. The projection tests get the same rename for that reason. Once the shared one exists, the private Walls in HoleProjectionInsertTests has to go, or it would hide the base member. The signatures match, so its callers need no change.

One edge case to keep in mind: Walls materialises eagerly, while the old projection-test walls was a lazy Select. Faces come from a part that doesn't change between building the picks and running the rule, so this makes no difference. The order of the faces stays the same, and that matters because RunRoboHole feeds the picks in sequence. In EdgeAlong, the test y >= 0 picks between matching on Y and matching on X, with the same 0.0001 tolerance as before. Callers that pass a negative y to mean "use x" keep working.

No new test is needed. The existing tests are the check, and they should pass unchanged. These include the countersink surface lists, the screw names, the fork's wall count of 4 or 2, and the HoleWalls strings. If any selection order or type had shifted, these assertions would fail, so a clean run pins down that the refactor kept the behaviour.